Code written against a different naming style for the transactional enums does not compile. It uses names like Equals, GreaterThan, NotLike, And, Or, Dictionary, Custom or Local where only the terse forms (EQ, GT, NOTLIKE, AND, OR, DictionaryMode, Active) exist today. Those alternative names should be accepted and mean exactly the existing values. Existing callers and stored numeric values must stay unaffected, so both styles keep working.

Today the mode enum has only StandardMode, DictionaryMode and CustomMode. StringCompareOperator has only the upper-case operators (EQ through NOTLIKE). FilterConnector has only NONE, AND and OR, and TransactionMode stops at Error. Any caller spelling these differently fails at compile time or at Enum.Parse. Sibling enums (ConnectState, CursorState, the lock and open-option enums, QueryType) are getting the same treatment, so I want one consistent approach. I could add a translation layer or rename members, but renaming would break current callers. Appending alias members that are assigned to existing members keeps every underlying value where it is. Because the new entries sit after the last real member and are explicit assignments, they shift no ordinal.

Aliases share values, so Enum.GetName and ToString may return either name. Enum.GetValues yields duplicates, and a switch cannot list two aliases of one value, so any code relying on those needs a look. Some mappings are unclear, such as Invalid and External mapping to StandardMode and Read mapping to Active, so I keep them to what callers expect. A member named Equals also needs checking for compiler warnings. Tests should pin that each alias equals its target, that the original numeric values are unchanged, and that Enum.Parse accepts the new names.